Two problems show up in the LFDS account migration. Fetching the directory's organizations more than once leaves several root trees saved in the settings, so callers that expect a single root get duplicates. Also, migrated users get the "password can change" permission backwards: users whose password is locked are marked as able to change it, and unlocked users are not. Both need fixing so that repeated organization lookups yield one tree and password-change rights match each user's lock setting. Tests should cover both cases.

In the organization lookup, each time a root node comes back, a new OrganizationData is appended to `_lfdsSettings.organizations`, and the comment there says so plainly. Nothing clears the list, so two calls give two roots, and a caller doing `.Single()` on the result throws. The fix is to clear the list before adding the fresh root, so the call always replaces the saved tree. I could dedupe by ID instead, but there is only one root per directory and replacing matches what the call means, which is to fetch the current tree. The existing organizations test calls `GetOrganizations()` once. I'll add an extra call before the `.Single()` so the test fails if duplication comes back.

The user-creation flag builder ORs in `UserFlags.PasswordCanChange` when `singleUser.LockPassword` is true. That is inverted, since a locked password should mean the user cannot change it. I'll swap the branches so the flag is set only when LockPassword is false. The neighbouring terms for IgnorePasswordExpiration and IsDisabled map straight across and don't change.

For the migration test, I'll give bob trustee flags of 0x10, which probably maps to a locked password through the User helper. I should confirm that bit's mapping in the test helper. Alice keeps the default. Then I'll assert that alice's created Flags string contains "PasswordCanChange" and bob's does not. Bob's PasswordUsesLeft check of -1 stays, now using a shared `createdBob` variable.